The package cache agent's message records expose their data only through their public positional properties, such as Item1, Item2, Item and holder. The agent's message-handling code inside the assembly refers to these fields by the lowercase, union-style names it was written against, so it cannot reach them and the cache agent does not build. Each message case needs its payload readable under those names from inside the assembly. The public shape of the records, their constructors, equality and the existing property names must stay exactly as they are for outside callers.

Every case of PackageCacheAgentMessage is a sealed positional record: TryGetPackage, Start, Stop, Rescan, the get-or-add case taking an IFileAccessor, an optional Module, an optional PackageSignature and a Reply of IPackageCacheModuleAgent, AcquirePackage, ReleasePackage, WipeCleanPackage and WipeClean. C# generates a public property for each positional parameter, so the payload is reachable only as Item1 through Item4, Item, or holder. Nothing else is declared on them.

The code that consumes these messages, the agent loop and the closure classes that carry the reply and accessor into the async steps, probably reads the payload as item1, item2, item and so on, the names an F# union case uses for its backing fields. With the records as they are, those reads have no target. I could rename the positional parameters, but that changes the public property names, the deconstruction shape and every external constructor call using named arguments. I could also rewrite every consumer to the PascalCase names, but the consumers are spread across several files and more are being added, so that is the larger and riskier edit. Adding internal expression-bodied aliases in a body on each record keeps the public surface byte-for-byte the same and gives the internal code the names it expects. The aliases are read-only and forward to the generated properties, so there is no second copy of state.

The one awkward case is the holder parameter on AcquirePackage and ReleasePackage. It is already lowercase, so the generated public property is literally named holder, and an alias with that name would collide. I will name that alias _holder and make sure consumers use that. The single-payload cases, Start, Stop, Rescan and WipeClean, get an alias named item, while the multi-field cases number from item1 upward, matching their Item1 to Item4 positions. For AcquirePackage and ReleasePackage, the third field keeps the item3 numbering even though the second field is holder, mirroring the positional name Item3.

Because the aliases are internal and are not fields, they do not take part in record equality, ToString or Deconstruct, so value semantics stay the same. The doc comments on the get-or-add, AcquirePackage and WipeCleanPackage cases remain above their records. I still need to check the consumers, such as the step that builds the packages folder path and the module agent's processing body, and confirm each reads a name that now exists, especially the _holder spelling.

A test should build each message case, read every alias, and check it returns the same instance as its public counterpart, including the holder value on AcquirePackage and ReleasePackage. It should also check that two equal records still compare equal and that deconstruction still yields the original positional order, so the public contract is pinned down.